In the shark survival test, the step where the player steps off the raft's open west side into the water is hand-built from raw joystick input held for a fixed number of frames. It is verbose and tied to frame counts. It should read like the test's other movement steps, so that it stays readable and maintainable.

Right now the test turns the camera with LookAt toward (-5, 1.7, 0) and resolves Acme.Joys.JoysPlayer. It then sets Straight.Value to 1, runs 40 frames and sets it back to 0. Whether the player actually clears the raft's edge depends on 40 frames of forward input being enough. It also leaks input-device details into a test that is about the shark attacking a swimmer. The test class probably already has a Walk helper that aims at a point and drives the player for a given amount, so I'll use that instead of hand-rolling the joystick sequence.

The call becomes Walk toward the same point with 1.33f as its second argument. I take that to be the walk's duration or extent, and I still need to check the helper's signature to confirm. What follows stays the same: the one-second wait for the hop into the water, and the loop of up to 40 attempts waiting for health to drop below 100. The test still has to pin down that the player ends up in the water and that the shark returns and damages him.